The admin client load test closes any stray modal box with a hand-rolled timer that waits 5 seconds. The newer window tests need a shared way to answer such boxes. This test should use that shared approach. It should also not run alongside other window tests, since they share global open-forms state.

Right now the AdminClientTests load test builds its own Windows Forms Timer with a 5000 ms interval. On each tick it closes every form in Application.OpenForms other than the main window. The timer is started before window.Show() and stopped afterwards. The new AdminActionsTests need the same job done, plus recording box texts and filling file dialogs. So I'm moving this into a reusable Boxes helper that answers visible foreign forms every 300 ms and is disposed through a using block around window.Show(). The inline version duplicates that logic. Its 5-second delay is also needlessly slow. Because the new helper answers a box by setting DialogResult instead of calling Close, a failed load should still end the modal loop, so the test fails rather than hangs.

Both classes look at Application.OpenForms, which is process-wide. I'm therefore putting them in a "Windows" xunit collection so they never run in parallel and never answer each other's dialogs. With the loop gone, System.Linq is no longer used in this file, so that import goes. The assertions on the tree node count stay as they are.